A desktop that was renamed, then closed with its settings left in its folder, comes back on the + page under a different title instead of the name it was given. It should be offered again under its own title, with its description, folder and background intact.

Today the definitions are built in passes. First come the roster's folders. Next, a scan of the folders at the level (or beside the given path) turns any folder that has a settings file into an entry, skipping only folders already on the roster or already defined here. Last, the loop over DesktopsKnown.All adds known sessions, but it skips an entry whose folder was already found by the scan. So for a renamed desktop that was put away, the scan claims the folder first. It probably takes a title from the folder or its settings rather than the one the user gave, and the known entry that carries the right title is then dropped.

I'd rather have the scan step aside for any folder a known desktop holds than have it win and patch the title afterwards. The known loop already gathers what is needed, so the scan simply continues past those folders. I read DesktopsKnown.All once into a local and use it in both passes, so both look at the same set. A known entry whose folder is gone stays skipped by the known loop as before.

This goes with a fix on the add page, so it moves on from a title that now belongs to a desktop on the strip. The test should re-add the put-away desktop and check that it comes back as "Office" with its description, folder and background. It should also check that the + page's path box shows the selected entry's path.